The Cellar save/restore test looks up the door with `GameObject.Find("Door")` after each scene load. That couples the test to the object's name and relies on a global search. The test should obtain the door through a more direct, reliable reference. It must still confirm that the door's position and `Lock.m_Turns` are preserved across a round trip.

Right now the test boots, loads "Cellar", and finds the door with `GameObject.Find("Door")`. It then moves it to (1, 2, 3), sets `Lock.m_Turns` to 2, goes to "Level1", and later reloads "Cellar" and finds the door again by name before asserting both values. A name lookup is fragile. A rename, or a second object called "Door", would break or confuse it. It also says nothing about which instance the scene actually registered. The file probably already has, or needs, a static `s_Door` field that the Cellar load fills in. I'll read the door from `s_Door` in both places instead of searching.

The main thing to check is that `s_Door` is refreshed on every `Load("Cellar")`. If it isn't, the second read returns the stale, destroyed object from the first load. The assertions would then pass or fail for the wrong reason. I still need to see where `s_Door` is assigned and confirm that this happens after the scene reload. The test should keep pinning down that position and turns persist on the freshly loaded door.